In the correlation-factor window, changing ψ0 for E, W or S writes the new value into the model on every keystroke. Annuler only closes the window, so it keeps whatever was typed, and it behaves exactly like OK. A user who types a wrong value, or clears a box and leaves a 0 behind, has no way to back out. Cancelling should leave the three correlation values as they were before the window was opened or edited. OK should keep the edits as it does today.

Right now UserDoubleGeo_TextChanged parses the box text and stores it straight into CorrelationSafety on each keystroke, unless GlobalInitialise is set. If the text is empty or does not parse, it stores 0. BTN_Annuler_Click just calls Close(), and the doc comment says outright that nothing is rolled back. The live-binding model is the cause. By the time the user clicks Annuler, the model already holds the edits.

One option is to buffer the edits and only write them on OK. That would change how OK and every other handler behave, and it might affect anything that reads CorrelationSafety while the window is open. A smaller fix keeps live writing and snapshots PsiOE, PsiOW and PsiOS before anything changes, then has Annuler write the snapshot back. I take the snapshot in CorrelationSafety_Loaded, before the boxes are filled. Init is public and may be called separately, and I'm not sure Loaded always runs first. So TextChanged also takes the snapshot on its first non-initialising edit if none exists yet. An OriginalSaved flag keeps a later edit from overwriting the baseline. Loaded does resnapshot unconditionally. Annuler restores only when a snapshot exists, so cancelling a window that was never edited or loaded does nothing.

A test should edit one or more boxes, including clearing one so that 0 gets stored, then cancel, and check that all three values match their pre-open state. It should also check that OK keeps the edited values. The comment on the TextChanged handler needs updating to describe the rollback.